The segment tracker used by the dictation streaming loop exposes three operations under the meaningless, overloaded names `A` and `a`: adding a recognition result, flushing pending text, and finishing at end of stream. This makes the streaming code hard to read and easy to get wrong. Each operation should have a name that says what it does.

In the streaming loop the tracker is used at three places. The flush timer callback calls `tracker.A()` to deliver pending text when no further result has arrived within SegmentFlushDelayMs of the last partial. Each partial or final result goes through `tracker.A(text, out isFinal)`. When the end message type arrives, the loop disarms the timer and delivers `tracker.a()`. The parameterless `A` and the two-argument `A` are overloads with completely different meanings. `A` and `a` differ only by case. A reader cannot tell flush from finish without opening the tracker class.

I will rename these on the tracker to `AddResult`, `Flush` and `Finish`, and update these call sites. Behaviour stays the same: the timer arming, the disarming with `Change(-1, -1)`, and the DeliverText calls are untouched. The tracker class itself changes too, and I still need to check for other callers across the project. Existing tests of the tracker need the new names. Their assertions should still hold unchanged, covering partial versus final handling, flush output and end-of-stream output.